The code that spawns the player vehicle in the gameplay handler is noisier than it needs to be. It casts the result of instantiation to GameObject and then calls `.gameObject` on a value that is already a GameObject before passing it to the vehicle camera and the arena handler. This redundancy clutters the code and can trigger IDE or analyzer warnings. The code should be tidied so it reads plainly. Behaviour in free roam, the other mode branch, and arena mode must stay exactly the same.

Right now SpawnPlayer calls Instantiate on the selected vehicle's gameObject and wraps the result in an explicit (GameObject) cast. Unity's generic Instantiate overload already returns the same type as its original argument. Since I am passing a GameObject, the result is a GameObject, so the cast does nothing. Further down, the code passes player.gameObject to vehicleCamera.SetPlayerCar in two branches and assigns it to the arena handler's playerVehicle. On a GameObject, .gameObject just returns itself, so those accesses are redundant too.

I plan to remove the cast and pass player directly in all three places. I am not changing types or introducing a typed component variable, because the surrounding code uses player as a GameObject for SendMessage, GetComponent<Rigidbody>() and GetComponent<RCC_CarControllerV3>(). Keeping it a GameObject is the least disruptive option. The only thing to check is which Instantiate overload resolves. The first argument is statically a GameObject, so the generic version applies. If it ever became Object, dropping the cast would stop compiling, so the compiler would catch that. Null handling stays the same, because player.gameObject on a null player would have thrown anyway.

The behaviour should be identical, so no new test logic is needed. A quick play-mode check is enough: spawn into free roam, the other branch that applies forces, and arena mode. In each, confirm the camera follows the spawned car and that the arena handler's playerVehicle points to that instance. Other files may get similar cleanup, but this file needs nothing beyond these spots.